The order-produce grid turns the count typed in the shown unit into the third unit with its own inline arithmetic. Other factor screens do the same conversion. This grid should convert counts exactly as they do, so one fix to the rule covers every screen.

When the count cell is edited, the handler takes the row from _lstproduce[RowIndex] and works out a factor. If selectUnit is unit1, the factor is RatioSecondTofirst times RatioThirdToSecond. If it is unit2, the factor is RatioThirdToSecond alone. A zero ratio counts as 1. In any other case, including a null selectUnit, the factor is 1. FactorDetail_Count then becomes DisplayCount times that factor. Keeping a private copy of this rule means any later change to how units convert has to be made here as well, or this screen drifts from the others.

I'll replace the block with a call to the shared FactorScreenShared.SetCountFromDisplayCount, since that helper is already there for the other factor screens. Before relying on it, I need to check that it keeps the same zero-as-one fallback, the same null-selectUnit handling and the same decimal result. A test should cover a row in each of unit1, unit2 and the third unit, rows with zero ratios, and a row with no selected unit, and check that FactorDetail_Count matches the inline result.